When a contact or a panel is pressed and the row's skin has a selection image, the press state doesn't render properly. The skin's selection image is drawn, but anything GDI+ should paint afterwards, such as the contact's photo, is missing. Pressed contacts and panels should show the selection image under their normal photos, as the skin intends.

Wherever a component draws the skin's selection image (the panel, the contact, and another pressed-state path), the code takes an HDC with g.GetHdc() and passes it to Parent.Skin.selImage.Draw. It never calls ReleaseHdc. While that handle is held, GDI+ draws nothing through the Graphics. So the bitmap photo and other GDI+ drawing after it are lost, and only the selection image shows. The fix is to release the handle right after each selImage.Draw. In the contact this should happen before the `if (this.bm != null)` branch, so the photo lands on top. I'm not switching to drawing the selection image through GDI+, because selImage.Draw takes an HDC. Releasing the handle is the smallest correct fix.

The test uses a "selection" layout. Its skin's selection image is photos\2.png and one contact's photo is blue. It waits until every photo is loaded, then holds the mouse down on a contact and on the panel and takes a screenshot. The centre pixel should be blue, which shows the photo was drawn over the selection image. For the contact, the pixel at (1,1) inside its bounds should be lime. That pins down both that the selection image shows through and that the pressed contact is drawn 3 pixels inset.